The special-requirements check for a longitudinally framed bilge plate in the midship region gives the wrong result. The rule requires the plate's special net thickness to be the larger of the bilge formula (using radius, EPP spacing and the SEA-1 external pressure) and the offered net thicknesses of the neighbouring strakes, capped at the plate's own required thickness. Today the cap and the neighbour inputs are not read correctly, so the value written to the panel's special required thickness is not what the rule gives. Please fix this and add a test for a plain midship bilge case.

The bilge step builds its inputs from small accessors on the result types. For an LSStrake, `stiffness` currently returns the spacing of the strake's first intermediate, or an empty attribute. The step's own trace calls that input "Required net thickness of attached strake", so it gets the wrong quantity. For an intermediate, `PlateThickRequired` is a fresh attribute holding null. The step passes it through Convert.ToDouble, so the plate's own required thickness reaches CalculateSpecialNetThickness as 0, and the "at most its own required thickness" cap is lost. The call also passes StrakeTypes.Bilge as the selector. That probably sends it down a branch that does not match the midship bilge formula in the trace, and I need to confirm this against the calculator's branches before I rely on it.

My plan is to point `stiffness` at the strake's TnetReq and to make `PlateThickRequired` read and write the intermediate's Treq. I also need to change the strake-type argument so the right formula is chosen. The step clears `PlateThickRequired` on a transversely framed bilge EPP, and it writes nullable values. A plain NDataAttribute<double> will not take null, and I don't want to widen the entity type. So I'll wrap Treq in a small holder that reads the value through and writes null as 0. The holder also guards against a missing attribute. Keeping `PlateThickRequired` as the accessor name means the step code only changes at the type selector.

There are two edge cases. First, a comment in the step says ilsBilge is dereferenced on every path. If no result matches the current strake, or no intermediate matches the chosen EPP, that line throws. The test must therefore supply a matching LSStrake and an intermediate whose EppID equals the bilge EPP's id. Second, a transversely framed bilge will now zero Treq through the holder instead of writing into a throwaway attribute. That is a real side effect on stored results, and it seems to be what "cleared" in the step means.

The test should set up a section at x/L 0.5 with a bottom strake used as the bilge (radius 2000, one EPP 800 wide) and a side shell beside it. The bilge panel gets Treq 20 and a SEA-1 load set at 150. The results give the bilge an offered net thickness of 13 and the side 12. I'll run SpecialRequirementsCalculator for section 4 through bilge.Accept. The assertions are that the assessment has not failed and that the panel's Treqspl equals 13. That pins the neighbour maximum as the governing value, and it only holds if the cap of 20 is read from Treq rather than 0.